The warehouse form does not build against the project as it stands, and two of its search paths misbehave. Picking a family on the family panel filters the product grid by article code, so the grid does not list that family's products. Pressing Enter in the search-by-code or search-by-name boxes does not run the same search as the matching search button. The form should build without the old Productos dependency. A family pick should list only that family's products. Enter in either search box should act exactly like its button, so touch and keyboard users get the same results.

Right now the family-panel handler takes the picked button's Codigo, calls WhereCargarGrid_Buscar with the field "CodArticulo", then closes the stock panel and opens the grid. A family code compared against article codes matches the wrong rows or none, so the field has to be "CodFamilia". That routine is called here, but probably nothing in the project defines it any more. I will define it in this file as a query on Productos through the form's conexion. The field name is joined into the SQL and the value goes in as a parameter. The Enter handlers call txtBuscarXCodigo_Click and txtBuscarXNombre_Click, which probably do not exist. The real searches are btnBuscarCodigo_Click and btnBuscarNombre_Click, which filter the grid, open it and close the stock panel. Sending Enter there keeps one code path instead of copying the search into the key handlers.

Imports Productos goes, since the form now reads through conexion and the shared globals. Other parts of the form call helpers that need a home. One records the movement with ConfirmaOperacion and then reloads the grid with MuestraProductosSegunAlmacen. Another clears the pick: it sets idProducto back to 0, empties lblProductoSel and clears the grid selection. Whether every caller expects exactly these names still needs a look across the partial class. The constructor also has to set conexion before any search runs.

One edge case is the first family button, whose Valor is Nothing. Its handler leaves strCampoGrid at whatever it held before the If, so what an empty value does to the filter needs checking. A test should pin three things. Clicking a family shows only rows with that CodFamilia. Enter in each search box gives the same grid as clicking its button. After either search the grid is visible and the stock panel is closed.